The launcher form's mouse handlers still carry numbered names such as Button1_MouseDown, Button5_MouseEnter and Button10_MouseLeave. The controls they serve already have descriptive names: button_easy, button_standard, button_hard, button_modconfig, button_graphics, button_launcherconf, button_exit, button_changepath and button_backupfolder. Because the names don't match, anyone reading or editing the form has to work out which number means which control. The handlers should be named after the controls they belong to, following the usual control_Event pattern. Runtime behaviour, meaning images, difficulty switching, panel toggling, folder dialogs and exit, must not change.

Today the form code-behind has groups of mouse handlers named Button1 through Button7 and Button9 and Button10. Each group already works on a descriptively named control. Button1_* swaps button_easy between the Easy_n, Easy_h and Easy_p resource images and calls ExcelRename(1) on mouse up. Button2_* and Button3_* do the same for button_standard and button_hard with ExcelRename(2) and ExcelRename(3). Button4_*, Button5_* and Button6_* toggle modconfig, graphics and launcherconf; their Leave and Enter handlers act only when the matching flag is not true. Button7_* handles button_exit. Button9_* handles button_changepath and opens ShowFolderDialog on mouse down. Button10_* handles button_backupfolder and opens ShowFolderBackupDialog on mouse up.

The problem is readability only. The number in each method name has no link to what the button does. You have to open each body, or look up the designer wiring, to find that Button5 is graphics. There is also a gap in the numbering, since no Button8 group sits among these handlers. Nearby code already uses a button_knowledge control, and I haven't checked what its handlers are called. I'll look before deciding whether they need the same treatment.

I'm renaming each method to the control_Event form, for example button_easy_MouseDown and button_graphics_MouseEnter. That is the name the WinForms designer generates when it creates a handler, so any future handler added through the designer will match. One alternative the code points toward is merging the near-identical Enter/Leave/Down/Up bodies into one shared handler keyed on sender. That would change behaviour-adjacent code and mix a refactor into a rename, so I'm keeping this purely nominal. The bodies stay exactly as they are, including the repeated ResourceManager construction, the trailing comments like //MODCONFIG and //EXIT BUTTON, and the Buckup_Folder resource key spelling. Fixing any of those would be a separate change.

The other place that must change is the designer file. Every MouseDown, MouseUp, MouseEnter and MouseLeave subscription there points at the old names through MouseEventHandler or EventHandler delegates, so it won't compile until those references follow. Each control must be rewired to the renamed method with the same event and delegate type. MouseDown and MouseUp stay on MouseEventHandler, and Enter and Leave stay on EventHandler, even though the methods take EventArgs. I'll also search the project for any other reference to the old names, such as a manual subscription or a call from elsewhere, before deleting them.

Some edge cases need care. The modconfig, graphics and launcherconf groups have no MouseUp handler among these methods. The exit group's MouseUp body continues past the part I'm touching. So I must rename only what exists and not invent missing subscriptions. A mismatch, like wiring button_hard's Enter to button_standard_MouseEnter, would still compile but show the wrong image. The designer edit needs a careful pair-by-pair check rather than trusting the compiler.

For verification, the build succeeding proves there are no dangling references. Beyond that, a manual or UI-level check should confirm the expected image sequence. Each button should show its _h image on hover, its _p image on press, and its _n image on leave. The difficulty buttons should still invoke ExcelRename with 1, 2 and 3 respectively. Change path and backup folder should still open their dialogs on mouse down and mouse up respectively. The three toggle buttons should keep their hover images suppressed while their panel flag is set.